A unit test checks that numbers like "1.234,5" and "1,234.5" are understood correctly by reaching into a private string-conversion helper by name. That ties the test to an internal detail rather than to what users see. The test should instead confirm that adding such numbers in the interpreter gives the right numeric result.

The current test, NumberString_WithCommaDecimalMark_IsMadeInvariant, uses reflection to find a private static method called StringToInvariant on Interpreter. It then compares that method's string output with "1234.5" and "1,234.5". What matters to users is that arithmetic reads these numbers correctly, not how a helper rewrites the string. If that helper is renamed, changes its signature or changes its output format, this test breaks even when arithmetic still works. So I want the test to go through the math addition path instead. That is the private instance method __mathadd, still reached by reflection, and it needs an interpreter. I build the interpreter with Interpreter.PrepareForUnitTest and CultureInfo.InvariantCulture, so the result does not depend on the culture of the machine running the test.

__mathadd takes a single object array of arguments. The reflection call therefore wraps { left, right } in another object array, and I cast the result to float. Adding "1" to "1.234,5" and to "1,234.5" should give 1235.5f in both cases. That value is exactly representable as a float, so an exact Assert.Equal is fine. This checks both separator orders through real parsing. I also rename the test and reword its comment so they describe addition rather than reading.